The assign parsers hide failures. When something goes wrong, including the invalid "IN()" SQL built from an empty candidate list, they quietly return null, an empty list or false. Callers then cannot tell an error apart from "no handlers". Errors should be reported and raised, and an empty candidate list should simply give an empty result.

This parser builds a comma-separated list of parameter names, UserIDs, from alTaskList. It then runs a "SELECT TOP 1 … WHERE user_id IN(…) ORDER BY priority DESC" query to pick the highest-priority user. A bare catch turns every exception into a null return. When alTaskList is empty the SQL reads "IN()", which is invalid, so an empty input also comes back as null. Callers have to null-check, and a real database or data fault looks just like "no answer".

My fix has two parts. First, I return alTaskList straight away when its Count is zero, before any query is built, so an empty input gives an empty result. Second, the catch takes the exception, passes it to Utility.WFExceptionHandler.Catch, and rethrows with a plain throw so the stack trace is kept. I am not going to standardise on returning an empty list on failure, because that hides errors just as null does. The sibling parsers need the same treatment. Callers that still check for null probably need a look.

Tests should pin down three things. An empty candidate list returns an empty list and runs no SQL. A failing query now throws instead of returning null. A normal list still yields the single top-priority user.